Every caller of the curtain fade coroutines has to spell out a completion delay and a progress callback, even when it wants neither. Plain fade-ins and fade-outs should be startable with only a duration, with no completion delay and no callback.

Right now Fade_01_Process and Fade_10_Process each require three arguments: time, completeTime and an onProcess callback. A caller that only wants a simple fade still has to pass a zero delay and null for the callback. Both bodies already guard the callback with a null check. The doc comment says the completion step runs once after completeTime has elapsed, so a zero completeTime just finishes the fade with no extra hold. Those two values are therefore natural defaults, and I'll make them optional parameters: completeTime defaults to 0.0f and onProcess to null.

The other route would be overloads, the way the popup helpers gain ShowOK forms that omit shadow. But these two methods have a plain trailing parameter order, so defaults are the simplest fix and keep a single body per method. Existing three-argument calls still compile unchanged. A test should start each coroutine with only a duration and confirm it ends at the right alpha: 1 for the fade-in and 0 for the fade-out, with no null-callback error.